Converting a C# jagged array creation such as "int[][] jagged = new int[3][];" gives broken Visual Basic. The empty "{}" initializer lands between the bounds and the trailing rank brackets when it should come after them. The wanted output is "Dim jagged As Integer()() = New Integer(2)(){}", with the jagged type converted correctly as well.

When the converter turns "new T[n]" into VB, it finds the closing bracket of the size list. If that bracket ends the line, it appends "{}". If the next non-white character is not '{', it inserts "{}" right after that bracket. For "new int[3][]" the insertion therefore goes between "[3]" and "[]", which gives nonsense. I want to step past any following bracket groups that hold only commas or spaces, since they are just rank markers, and use the end of the last one as the point for appending or inserting. Each group needs DelimiterHelper.FindClosing, and I must stop when no closing bracket is found, so a stray '[' can't send the loop off. A group that holds an index or size is not a rank marker, so it stops the scan.

The declared type "int[][]" also has to become "Integer()()". The type handling in ExpressionHelper stops at the first closing bracket, so it needs a matching loop over chained bracket groups. The test should check the whole declaration line.